The app-data migration classes are spread across several partial files, and the migrations project does not compile. Each piece redeclares the migration's identity attributes and its own nested column helper class. I want each migration to build cleanly and keep a single identity, so that EF Core still finds and applies it.

Right now this piece of DropAppDataTables carries its own DbContext(typeof(dbAppDataSchemaContext_MSSQL)) and Migration("20240312115846_v0") attributes. It also declares a private sealed, non-partial ColumnDefinitions class. Other pieces of the same partial class repeat those attributes, and so do the v0 and InitialSchema pieces for MySql and PostgreSQL. Those attributes probably cannot appear more than once on a class, and the nested class is defined several times. Both cause duplicate-declaration errors. Separately, other pieces each override Up, some also override Down, and those overrides are being turned into private, suffixed helpers such as Up_235 and Up_128.

In this file I drop the two attributes and mark ColumnDefinitions as partial. I prefer that to giving each file's helper its own name, because the references to ColumnDefinitions can stay as they are. Its members then merge, so I still need to check that this file's eighteen-column builder method and the other files' builders (one of them 24 columns) do not share a member name. The attributes and the real Up/Down overrides still need to be declared exactly once per class. Those overrides must call the helpers in an order that respects foreign keys, since some tables require AppCacheEntries22 and AppCacheTags22 to exist first. A test should confirm two things: each migration id resolves once to the right context, and running Up then Down leaves the schema as it was.